A local flag in the DICOM header-reading code is misspelled "UseUncode". It decides whether patient name and ID are decoded as UTF-8, which happens only when Specific Character Set contains "192". The typo makes the Unicode handling hard to search for and easy to misread. It should be spelled correctly, and decoding behaviour must stay exactly as it is.

Right now the code reads SpecificCharacterSet without Unicode and checks whether it contains "192". It stores the result in a local bool named UseUncode and passes that to GetElementValueAsString for PatientName and PatientID. StudyInstanceUID, SeriesInstanceUID and Columns are still read with false. The only problem is the name. Nothing else around here is called that way, and the other file that builds the N-CREATE object already uses _UseUnicode, so a grep for "Unicode" finds only the comment here and misses the variable. I'm renaming the local to UseUnicode and updating its two uses. The condition stays the same, and so do the calls and the arguments for the UID and numeric fields.

I'm not adding a helper or a shared property for the charset check, because that would go beyond a clarity fix. The variable is local, so no other code refers to it and nothing else has to change. The same cleanup is happening in other files at the same time, renaming mpps_create to mpps_set, output to requested_procedure, dICOM_TAGS_ENUM to tag, and IsThumb to IsSubjectName. This rename belongs with those. A test should confirm that a file whose character set contains "192" still yields a UTF-8 patient name and ID, and that a file without it is decoded as before.